The point type's custom string format, which renders as "(x,y)", is going away. The battle test's end-state summary relies on that format to print each actor's location. The test output needs to keep showing each actor's coordinates plainly so results stay readable and comparable. While in there, tidy up the test class.

EndState builds a one-line summary of a finished battle: the current time, the winning team, and for every actor on both teams its ActorId, CurrHP and CurrLocation. The location is concatenated straight into the string, so it depends on the location type's ToString override, which returns "(X,Y)". Once that override is gone, concatenation probably falls back to the default struct or class name, and the summary loses the coordinates. That would make end-state comparisons meaningless, or equal for different positions.

I could restore a formatting helper on the point type. It is simpler to write X and Y into the test string directly, as "X,Y" without parentheses. Any stored expected strings or deterministic-run comparisons built on the old format probably need a look. As cleanup, I move the BufId constant up next to LevelId and drop the unused System.Collections.Generic using. A test should confirm that two runs with identical inputs still produce identical EndState strings, and that those strings contain numeric coordinates.